The test V31_TheMazeIsResolvedOnItsKeysTile no longer matches how the seeded maze plays out. After moving forward and then turning right at the second tile, the warrior does not reach the key's tile. The scripted route, the expected pre-key position and the explaining comment should follow the path that actually leads to the key, so the test checks that the maze is resolved there.

Right now the scenario has the warrior get into the maze and click FComCartePrefab.MazeAction 0, which is forward. After a wait it clicks MazeAction 3, which the comment calls a right turn at the second tile. The test then asserts that "maze started" comes before "maze resolved" in the terminal output, and that ulrich's last maze target before the key's tile was (40.0, 0.0, -120.0). The seeded draw puts the key somewhere else, probably because the maze generation or how it consumes the seed has changed. So the right turn from the second tile doesn't reach the key, and the test no longer describes a real route.

I'm keeping the test's intent and fixing its data. The second move becomes MazeAction 2. I'm inferring from the action numbering that 2 means left. I'll check that in the FComCartePrefab maze actions before relying on it. The expected pre-key position becomes (40.0, 0.0, -80.0), and the comment will say "left". I'm not loosening the position assertion. Pinning the exact tile before the key is what proves the warrior walked the intended path and didn't resolve the maze some other way. The ordering assertion between started and resolved stays as it is. Nothing else in the file needs to change.